The UI code compares key presses to raw character codes and sends bare numbers like 2 and 4 as the gl2ps output format for the EPS and PDF save buttons. These are opaque and kept in sync only by comments. Readers should be able to see what each value means, and save behaviour must stay exactly the same.

In this form, angleTextBox_KeyPress and TBlevelDistance_KeyPress check for Enter by comparing KeyChar with '\x000D'. saveEpsButton_Click and savePdfButton_Click put the literals 2 and 4 into the "saveps" EventObject, and comments explain that gl2ps uses 2 for .eps and 4 for .pdf. The handler for "saveps" in the other file also uses magic numbers, picking the extension with format==2 and passing 1 and 512 to Write. Nothing is broken. The problem is that these numbers only line up because the comments say so.

I'll change the Enter checks to '\r', which is the same character. The save buttons will send (int)gl2ps.Constants.GL2PS_EPS and GL2PS_PDF, and the comments that are no longer needed go away. The receiver must compare against the same GL2PS_EPS constant, so I'm changing both sides together rather than introducing a local mapping. I still need to confirm that GL2PS_EPS and GL2PS_PDF really equal 2 and 4, and that the named sort and option constants equal 1 and 512. Otherwise the output changes without anyone noticing. A test should check that the EPS button gives an "eps" extension, the PDF button gives "pdf", and Enter still applies both text boxes.